When the adventure summary panel is open in the adventure editor, edits made there (such as renaming the adventure or changing its DefKey) are probably lost or saved wrongly on quick-save (Ctrl+S). Quick-save should save those edits, rename the saved file to match, and remove the old file.

Only a test changes here. It opens the editor with the summary panel showing via BtnAdventureDetail. It types a new name into AdventureNameInputField and a new key into DefKeyInputField, then presses LeftControl+S. The concern is that quick-save may save the adventure before the summary panel's field values are written back. If so, the file on disk keeps the old name and DefKey. I have not confirmed the cause in the save path; that still needs a look, alongside this test.

The test must check two things. The AdventureEditor save folder must hold exactly one file, Grotto.json, so a rename that leaves the old file behind fails. That file must also contain "DefKey": "grotto", which shows the DefKey edit reached disk. Comparing the whole file list, not just checking Grotto.json exists, is what catches the stale-file case. The wait after the key press gives the save time to finish before the asserts run.